While syncing music to an iPhone or iPad, the status label in the sync-to-device view does not reliably show the iOS wording. This affects the "syncing x of y", "synced", "cancelled" and "waiting" messages. The Apple checks in this view compare the device platform against an iPhone platform value. That value does not match the iOS platform value the rest of the app now uses for Apple devices. Apple devices should get the iOS texts and Android devices should keep theirs. The platform check here should also agree with the other screens, and the project has to build.

The sync-to-device view picks the text of labStatusInfo from the connected device's platform. The same pattern appears in seven places: twice in the progress update, in the cancel handler, twice in the second progress path with num/num2, in the completion update and in the waiting state. Each has an Android branch first. Then an else-if tests whether importTask.Device().c().x() equals MobilePlatformID.iPhone or whether its integer value is 128. If so, it formats SyncingToIosText, SyncedToIosText or WaitToIosText with the current counts and, in the detailed case, the current file name.

The weak spot is the MobilePlatformID.iPhone comparison. The surrounding code now consistently tests Apple devices against MobilePlatformID.iOS. That includes the track transfer path, the device row control that sets isiPhone, the convert guide and the data collection code. So iPhone is probably either no longer a member of the enum or not the value that iOS devices report through c().x(). Either way, an Apple device whose platform is iOS and not 128 would fall past the iOS branch, and its status label would not get the iOS message. The fix is to compare against MobilePlatformID.iOS in all seven places.

I considered factoring the check into one helper, something like the isiPhone flag the device row control computes, because the same two-part condition repeats seven times. That would be tidier. But the condition is short, and the rest of the codebase still writes it inline. For now I only swap the enum member and leave the structure, the Android branches and the string formatting alone. That keeps the behaviour easy to compare before and after.

I keep the raw check against 128 exactly as it is. Some Apple devices probably report that value without a named member, and dropping it would lose them. iPod is a separate case. The data collection and convert-guide code treat iPod as Apple, but this view has never had an iPod branch, and I have not confirmed whether iPod devices report 128. I leave that out of this change and note it as worth a look. The Trace.WriteLine in the cancel path stays the same. It only runs inside the iOS branch, so it will now fire for iOS devices as intended.

Other parts of the project need the same rename so everything agrees and compiles. TrackTransfer2 compares against IOS, the device row control against aOS_ID, and the convert guide still switches on the old Info.PlatformId values. Those move to the c().x() accessor and the iOS, iPod and Android members alongside this change. Any other remaining reference to MobilePlatformID.iPhone in the project still needs a search and the same treatment.

A test should simulate an import task whose device reports MobilePlatformID.iOS. It should check that each of the seven status paths produces the iOS text: the plain and detailed progress forms, the cancelled, completed and waiting states. The counts should be formatted as before, including the current + 1 adjustment while current is below total. A device reporting the raw value 128 should still get the iOS text. An Android device should still get the Android text in every state.